In the test scenes, a real tap on the middle of the screen during a level's tutorial should move the tutorial on to its next dialog. Today the tests can only force this by setting the tutorial's flag directly. Also, a pan drag held still should leave the camera where the drag put it. Both need to behave as in the game so the tests check real input handling.

The level built by Scenes puts its tap-catching BoxCollider (20 by 20 by 0.1) on the level root, and the background child has no collider. A tap on empty level space therefore lands on the root, not on the background. TouchController's release path will soon set Tutorial.clickOnBackground when IsPressedOnBackground() is true, which probably means the pressed object has to be the background. So I move the collider onto the background and place it at local z=10. That is just behind the z=8 plane of the level's objects, so those objects still win a raycast, and a tap that misses them falls through to the background. I drop the root collider so nothing else catches those taps.

The TouchCamera is created as a child of the main camera. The pan measures a drag through it while TouchController moves the main camera. Because the child moves along with its parent, a held drag keeps changing its own measurement and the camera creeps. Making TouchCamera a root object cuts that link. Tests should pin down that the camera stays near the held position over several frames while its x stays in range. They should also check that each mouse down and up in the centre opens exactly the dialogs up to that step.